The patch builder only compares block contents by name. If a block moves to a new offset or changes length, or blocks are added or dropped, the receiver keeps its old header and table of contents. Its layout then no longer matches the source file, and the patched file ends up corrupt. Patches need to carry whatever is required to reproduce the new layout.

Right now the builder reads the table of contents into `toc` and sorts it by offset. For each entry it looks the name up in `_snap`. A missing name is treated as dirty, and an existing name is dirty only when `BytesEqual` fails on the bytes. A block that keeps its bytes but sits at a different `start`, or one whose length changes while a shorter prefix matches, may not be flagged as a layout change. The header and the TOC region at `tocOffset` are never sent at all. So the receiver can write blocks at new offsets but still hold stale layout metadata.

I plan to treat a block as moved when the snapshot offset differs from `start` or the lengths differ. A moved block also counts as dirty. Any move, any unknown name, or a change in the entry count against `_snap.Count` marks the layout as changed. When that happens I append the first 16 bytes as a header pseudo-block and the whole tail from `tocOffset` to the end of the stream as a TOC pseudo-block. Sending them only on a layout change keeps ordinary patches small.

The receiver probably needs to handle these pseudo-block names, and that still needs checking. Tests should cover four cases: a block shifted with identical bytes, a block resized, a block removed, and a pure in-place edit that sends neither pseudo-block.